On the tablet coating page with the finish hour and minute boxes, the mixing finish time a user picks is never stored. Saving the page should also save that time as today's date at the chosen hour and minute, so the coating record shows when mixing finished.

Right now the save routine of ucTabletCoatingBodyP3 builds gParam from the paint temperature, pot life, touch-up type and the other inputs, then calls clsDBCoating.Update with m_guidID. cboFinishHour and cboFinishMin sit on the page, but nothing reads them at save time, so the finish time the user chooses is thrown away. The fix is one more parameter, @MixingFinishTime. I build it as today's short date plus the hour and minute joined with a colon, and pass it through DateTime.Parse.

Some things still need a look. The coating update procedure has to accept @MixingFinishTime, and the table needs a column for it. Parse will throw if either combo is blank or holds text that is not a number, so I should check whether the combos always have something picked. The date part is always today, not the date the record was started. A test should save with known hour and minute values and read the stored time back.